The update service only works on Windows because its staging code assumes backslash path separators. On Linux or macOS, every file in the update list is rejected by the check that keeps staged files inside the `update_data` folder. Nested files also cannot be placed correctly, because their directory parts are never split out. The service should stage downloaded and copied files into the right subfolders of `update_data` on any operating system. Files that resolve outside that folder should still be skipped. The progress line should also show the real total number of files being processed.

Right now each item from the file list has `/` replaced with a hard-coded `\\`. The result is split on `\\` to build intermediate directories, and targets are built with `string.Format("update_data\\{0}", ...)`. `IsInsideFolder` trims and appends `\\` to the full path of the base folder before running a case-insensitive `StartsWith`. On Windows this all lines up. On a Unix host, backslash is an ordinary filename character. So `Path.GetFullPath("update_data")` plus `\\` never prefixes any real full path, and every item fails the containment check. Even if one got through, `update_data\a\b.txt` would be a single oddly named file, not a nested path.

The fix is to use `Path.DirectorySeparatorChar` for the replacement, the `Contains` check, the split, the accumulated `tmp_dir`, and the root suffix in `IsInsideFolder`. Target paths should come from `Path.Combine("update_data", ...)`. I prefer this over normalising everything to `/`. The code already leans on `Path.GetFullPath` and `Path.GetDirectoryName`, which return native separators, so the containment comparison is only consistent if the root is built with the native separator too. On Windows the behaviour stays the same: `/` still becomes `\\`. `File.Copy(item, ...)` keeps using the raw item, and forward slashes are accepted as source paths on both platforms.

There are some edge cases. `tmp_dir` ends with a separator, and `Path.Combine` handles that without doubling it. The containment comparison stays `OrdinalIgnoreCase`, which is slightly loose on case-sensitive filesystems, but that is outside this change. An item that already contains backslashes on Unix is not converted and stays a literal name. That matches the platform's semantics.

The progress message currently prints `file_count`. I'm switching it to `files.Length`, since the counter `curr_count` is incremented per item of that list, and `file_count` probably does not reflect the same total. Whether `file_count` is still used elsewhere needs a look. A test should run on a non-Windows host and stage `a/b/c.txt` into `update_data/a/b/c.txt`, both through the download path and the copy path. It should also confirm that an item like `../x` is still skipped, and that the progress line reports the number of entries in `files`.